The methods that build the side-by-side layouts are hard to read because the local viewport variables are named after their own type: sdViewport, sdViewport2 and sdViewport3. In the three-pane layout especially, you cannot tell which pane is which without working through the ratio values. Whoever maintains this code should be able to see at a glance which variable is the left pane and which are the right-hand panes. The layouts must behave exactly as they do today: same geometry, same order of creation, same active viewport.

ShowTwoViewports clears Viewports and builds two sdViewport instances. The first has OriginX 0, xr 0.0, wr 0.5 and hr 1.0. The second has OriginX this.Width / 2, xr 0.5 and the same width and height ratios. Each is passed to AddViewport, then ActiveViewPosition is set to 1 and IsLayoutActive to true. The three-pane method after it works the same way. It has one full-height left pane, then a pane at xr 0.5 and yr 0.5 with hr 0.5, then a pane at xr 0.5 and yr 0.0 with hr 0.5. It ends with ActiveViewPosition 2. The locals are called sdViewport and sdViewport2 in the two-pane method, and sdViewport, sdViewport2 and sdViewport3 in the three-pane one. The first one has exactly the same name as its type, so the declaration line reads as "sdViewport sdViewport". That compiles, but it hurts readability, and the numbered suffixes say nothing about where each pane sits.

I want names that describe position: leftViewport and rightViewport in the two-pane method, and leftViewport, upperRightViewport and lowerRightViewport in the three-pane one. For the right-hand panes I am going by the ratios. The second pane has yr 0.5 and the third has yr 0.0, both at half height. If y ratios are measured upward from the bottom, which is probably the case for this drawing surface, then the second pane is the upper one. It is worth checking how yr is turned into screen placement before settling on those names. If the convention runs the other way, the two names should swap, not the values.

A rename is the least risky way to get this. I could pull the repeated property setup into a helper that takes origin and ratio arguments, since both methods repeat the same eight assignments per pane. But that would change structure and not just names. It would also make it easier to quietly alter a value in one of the panes. The code already has an inconsistency I should leave untouched here. The upper-right pane's OriginY is computed from this.Width / 2, not from Height, and its Height and the lower-right pane's Height are set to the full this.Height while hr is 0.5. Whether those are right needs its own look, separately from this cleanup. So I keep every value and the order of the statements exactly as they are.

The edge cases are all about not changing behaviour. AddViewport must still be called in the same order, because ActiveViewPosition is an index: 1 picks the right pane and 2 picks the third pane added. In the three-pane method IsLayoutActive is still set before ActiveViewPosition, and in the two-pane method after it. I keep both orders. The comments already in the methods describe the left pane at ratio 0 and the right one at 0.5, and which one ends up active. They stay accurate after the rename.

Nothing outside these methods refers to these locals, so no other code has to follow. In the trim tool, the matching cleanup renames newAdded2 to pieces. That list holds the replacement objects handed to ObjectReplaceUndo. It follows the same idea of naming a local after what it holds, and leaves the behaviour alone.

A test should pin the results, not the names. After the two-pane call, Viewports should hold two entries with xr 0.0 and 0.5, wr 0.5 and hr 1.0, and ActiveViewPosition should be 1. After the three-pane call there should be three entries with the current xr, yr, wr and hr values in creation order, and ActiveViewPosition should be 2. In both cases IsLayoutActive should be true.